The text-driven game harness can start a game, drag, wait and quit, but it cannot act on the game-over "extra balls" screen or the ad flow. Nobody can take the rewarded ad for a second chance, decline it, or try the ad integration from the main menu. The ad and end-of-game behaviour stays untested. The harness should accept "watch", "skip" and "adtest" commands.

Today the command parser knows start, drag, wait and quit. The Commands string lists only those. Anything else falls through, so once a run ends on the extra-balls panel a script is stuck there. It can only wait for the timer. There is no way to trigger ads.ShowIncentivizedAdForExtraBalls or ui.skipButtonPressed, or to call ads.TestHeyzap from the menu. I'll add three no-argument commands that go through the existing Press helper, the same way "start" does. Press ties each action to the panel it belongs to: watch and skip to ui.extraBallPanel, adtest to ui.mainMenuPanel. That keeps commands from firing on the wrong screen. I'd rather use this helper than call the handlers directly. Each command requires numbers.Count == 0, like start. I'll also update the Commands help string.

The tests need several things. Watching gives another round and puts "[game]" back on screen, but only once per game. After the second empty queue the run goes to the menu. Skip returns to the menu and saves the best score. The timer alone also expires back to the menu. Interstitials appear only at their allowed times, and the tests count them through console output.